Tidy up the drawing-opening code in the RenneRexSession partial class so it reads consistently with the rest of the session. It currently carries a one-use temporary and spells out a null exception detail that other throws omit. Behaviour and error codes must not change.

Before opening the working file, the code checks the active drawing's geometry and tool path counts. It stores the geometry count in a temporary used only once, then throws PlanException("CamDrawingUnsaved", null) if either count is above zero. After OpenDrawing, a null drawing or a FullName that is not the same file throws PlanException("WrongDrawing", null). Elsewhere in the class, throws such as PlanException("CamDisconnected") and PlanException("BridgeVersion") pass only the code. I am doing the same cleanup pass across the other parts of the class: clearer variable names, dropping redundant dynamic casts, and renaming PostHash to FileHash. So these two explicit nulls and the temporary stand out.

I inline the geometry count into the condition. The || still short-circuits, so the tool path count is read only when geometries are zero, exactly as now. I drop the null argument. I still need to confirm the one-argument PlanException leaves the detail null, just as the explicit null does. A test should pin this down: a non-empty active drawing yields CamDrawingUnsaved, and a mismatched open yields WrongDrawing, both with no detail.